The view model base only exposes the selection service of the global status. Callers such as the line shape view's overrides also need the global status object itself, so they can use its other members. Expose it directly from the view model base, without changing what the existing selection property returns.

Right now GksViewViewModelBase reaches the global status only inside GlobalStatusSelectionService. That property resolves IGlobalStatus from DependencyInjectionFactory and returns its SelectionService, and the status object is dropped. The new partial that clears shape part selection uses only the selection, but derived views probably need more than the selection. If each of them resolved IGlobalStatus again from the factory, the lookup would be repeated in many places.

I'll add a public GlobalStatus property that resolves IGlobalStatus the same way, on every access and not cached. That keeps the current behaviour if the registration changes at run time. GlobalStatusSelectionService then reads GlobalStatus.SelectionService. Its result stays the same, there is just one path to the service now. A test should check that GlobalStatusSelectionService matches GlobalStatus.SelectionService for the registered instance. Derived classes that resolve IGlobalStatus themselves still need a look, to see if they should switch over.